This converter turns the SQL connection type into the list of version values the UI offers. After TryParse has already succeeded, it parses the same string a second time, tests the type and casts. That makes a simple mapping hard to read. It should use the value it already has and keep returning exactly what it returns now.

Right now, when Enum.TryParse succeeds on the string, the code ignores its `result`. It calls Enum.Parse on the same string, checks `test is SQLCONTYPES`, casts, and only then switches. That type check can never fail after a successful parse, so its else branch returning the JTLVERSION values is dead code. I'll switch directly on `result` and keep the case mapping unchanged: JTL gives JTLVERSION, Custom gives CUSTOMVERSION, eConnect gives ECONNECTDBVERSION, and the default gives JTLVERSION. The outer else for unparseable strings stays as it is.

The same double-parse pattern appears in the sibling converters. The one that maps type plus version string back to a version enum, and the one that returns the parsed SQLCONTYPES, both get the same cleanup so the three stay consistent. Tests should check that each connection-type name returns its matching version array and that an unknown string still falls back to the JTLVERSION values. A non-string input still throws on the cast, so behaviour is unchanged.